In the XML export's energy section, the local objects that write heat transfer and heat loss data are named `xxxh` and `elass`. These names say nothing about their purpose and slow down anyone reading or maintaining this code. They should get descriptive names, and the output must stay exactly the same.

This block appends "Energy Balance" and "Heat Duty" parameter nodes to `enlst`. It then creates a `HeatTransfer` to call `XmlHeatTransfer(heatTransfer, enlst)` and an `EnergyLoss` to call `XmlHeatLoss(heatloss, enlst)`, and finally appends `enlst` to `paraList`. The two instances exist only to write their data into `enlst`. Their names, `xxxh` and `elass`, are unclear, so a reader has to look at the method calls to understand them. I'll rename them `heatTransferWriter` and `heatLossWriter` to match what they do.

I'm keeping the scope to a rename. Converting the XML methods to static or reworking how the types emit XML would touch `HeatTransfer` and `EnergyLoss` and widen the change. Both variables are local, so nothing outside this method refers to them. I should still check that neither new name clashes with another local in the same method. Because no logic changes, a test only needs to confirm that the generated XML for this section is identical before and after.